Renewing an order line and moving its receipts to the new order does not work properly. The renewal runs against whatever order and line are current instead of the ones that were requested. Receipt totals also mix in payments from other orders that share the same line number. Receipts need to follow the correct line.

Today the post-save loop only renews when the current key, sKey, equals "RENEW". It then calls PostSaveRenewOperations with strOrderNo and orderLineNo, which are the loop's current context and not the order and line stored with the request. The other producer stores requests as "order:line" strings, for example CANCEL and the receipt transfer. Its receipt-transfer key is also misspelled, and I am fixing that alongside this. I want the renew request read straight from PostSaveRequestList and its value split on ':'. That way the renewal targets the stored order and line. Guarding with !bRenewed means it runs once, whichever key the loop is on. Probably this matters because later steps depend on tranferToOrder. A malformed value without ':' or with a non-numeric line would throw, so producers must keep the format.

When line receipt amounts are totalled, a transaction currently matches on OrderLineNumber alone. Line numbers repeat across orders, so I also compare OrderNumber against transferFromDetailLine. Tests should cover a renew request whose stored order and line differ from the current ones, and a receipt holding transactions for the same line number on two orders.